The gathering database can finish a create-gathering or update-attendees request but has no way to start one, so clients cannot run these long operations asynchronously. They need to start such requests, track their progress and cancel them, the same way roster requests already work.

Today the class already has EndCreateGathering and EndUpdateAttendees, which read their results from m_asyncRequestCache by request id. Nothing in it hands work to the cache, so those End methods have nothing to collect. The gathering service is gaining CreateGathering and UpdateAttendees, both taking an IProgress<AsyncRequestProgress> and a CancellationToken. The IGatheringDB interface is gaining the two Begin signatures. The DB class still has to implement them.

I'll make each Begin method a one-liner that passes m_asyncRequestCache.BeginRun a lambda. The lambda forwards the cache's progress and token to the service and returns its result, and BeginRun returns the request Guid. That keeps progress and cancellation inside the cache, the way the roster DB probably does it, and I don't want threading code in this class. A test should start both requests, end them, and check that the stored gathering and attendees match the roster members or the given list.